The per-level game controllers name the same things differently. The hint marker taken from the pool, the world-space point used for tap raycasts and the array of active hints each go by a different name in each level. This makes the near-identical level scripts hard to compare and maintain. I want the names made consistent across levels, with no change to gameplay behaviour.

In this level controller, the hint routine takes a marker from HintObjectPooler and stores it in a variable called hintPrefab. That name is misleading, because the object is a live pooled instance and not a prefab. It gets positioned at the hidden object's x and y with z fixed at 20, given the child's rotation, and activated. If it ends up active, DisableBtnHint is called. RaycastFunct2D converts the screen point with ScreenToWorldPoint and stores it in a Vector2 named ray, though it is not a Ray. It then raycasts with Vector2.zero and returns the hit transform's name. If nothing is hit, it returns something else, probably an empty string.

I'm renaming hintPrefab to hint and ray to worldPoint. The other level controllers move to the same vocabulary: worldPoint in RaycastFunct2D, hintsArray for the FindGameObjectsWithTag("Hint") results, pos for the tap origin, and hiddenObjects and childCount in the hint loop. Every change is a local rename, so the null-pool early return, the hintOn assignment and the break after the first enabled collider all stay as they are. The other scripts still need a check for leftover uses of the old names. A test only has to confirm that the code compiles and that tapping and hinting behave exactly as before.